The localization lookup that every UI label, tooltip, notice and link caption goes through is reached by a name that says nothing about what it does. Anyone reading a call site in this file, which builds link names and labels from two thought names, has to guess that the call turns a key into display text. We want the lookup known by a plain, descriptive name wherever it is called, including here, so the code reads clearly and new contributors can find and use it. Behaviour must stay exactly the same.

In this file there are three places that build text for a link from the names of its two thoughts. Each one works out nameA and nameB, falling back to the thought id's ToString when GetThought returns null. It then passes a key produced by the string helper, along with the two names, to the static lookup on _x___x_xx____xxx_x_xxx__. The first builds a link name, the second a label, and the third is the return value of a method that takes a linkId. All three call the lookup through an opaque member name, ___x___xxx_x_______xxxx. Nothing about that name tells the reader that it resolves a localized, formatted string.

What I need is not a change in behaviour but an identifier that says what the member does. I'm renaming that member on the localization class to GetText, which fits how every caller uses it: a key goes in, plus format arguments or a count and a flag, and display text comes out. The other call sites in the project use the same overloads: two arguments with nameA and nameB here, an int and a bool in the context-menu and notice code, and a single argument for tooltips and titles. So the rename has to cover every overload at once, or some callers would stop compiling. I'm not adding a forwarding wrapper next to the old name. Keeping both names would leave two ways to make the same call and bring the unclear one back over time.

The arguments stay exactly as they are. The encoded key strings and their second parameters pass through unchanged, and so do the fallbacks for nameA and nameB and the order of the arguments. The enclosing conditionals and their else branches stay as they are as well. That matters because the format template expects nameA before nameB. A careless edit that swapped them would compile fine but produce mislabeled links.

Beyond this file, every caller across the project has to move to the new name in the same change. That includes the context-menu text overrides, the notice creation in the download and attachment code, and the zoom text, title and tooltip helpers in the page view. There may be reflection or string-based references to the old member name, for example in bindings or resource tooling. Those still need a look, because the compiler will not catch them.

For tests, I want one that checks the two-name overload returns the same text as before for a link whose thoughts both exist. I also want one for a link where one thought is missing, so the text shows the id as a string. The third method, which returns text directly from a linkId, should also give the same output as before. A successful build is the main check that no caller was missed.